On systems whose path separator is "/", a full copy path such as "/srv/fonts" is treated as relative to the selected font folder. The Options dialog therefore does not check it as a full path, the main window shows the wrong copy destination, and Copy All writes to the wrong place. Separately, the "no confirm on delete" option is saved but, on some setting stores, is not read back, so deletions still ask for confirmation after a restart. Both should work: rooted paths count as absolute, and the no-confirm choice persists.

Today a copy path counts as absolute only if it contains a colon, as in "C:\Fonts". Anything else, including "/srv/fonts", is taken as relative. Three places rely on that rule: the validation in OptionsForm before GetDriveInfo is called, and two places in MainForm that set mblnRelPath. They all need the same rule. A path that starts with "/" should also count as absolute, but only when Path.DirectorySeparatorChar is "/". On Windows, a leading "/" or "\" still means a subfolder of the selected folder, so the existing behaviour there stays unchanged. I keep the colon test as it is and add this second condition beside it, rather than switching to Path.IsPathRooted. IsPathRooted would treat "\Fonts" as rooted on Windows, which breaks the existing rule that a leading "\" means a subfolder. In OptionsForm, a "/" path now reaches GetDriveInfo. Probably that works for a Unix root, but the rest of that branch, including the create-folder prompt, still needs a look.

The no-confirm bug is a key-name mismatch. The value is written as "NoConfirmOpt" but read as "NoCOnfirmOpt". The summary on GetSettingsFromReg says key names are not case-sensitive, but that evidently does not hold for every backing store. I correct the spelling of the read and drop that claim from the comment rather than rely on case folding.

Tests should pin both fixes. For the option, start with NoConfirmOpt set to "1" and RecycleBinOpt set to "0". Check that the Options dialog shows chkNoConfirm checked and that deleting a file removes it without any prompt. For the path, set a full target folder and check that the status reads "Path: " followed by the target. Copy All should land in that folder, not under the font folder. A non-existent subfolder of it should produce the "does not exist. Want to create it?" question, and it should be created on Yes.